The quarterly royalty payment to a publisher comes up short. The volume shown in the notice a month before payment day is not part of what gets paid, so only the month since the notice is charged. Each payment should cover the noticed volume plus the sales since, with every copy charged exactly once.

In this block the settled volume moves forward on every pass. salesVolForRoyalty is added into salesVolRoyRec and reset to zero, and royalty is added to pub.royaltyTotal. The comment says this happens on notice days as well as payment days. The notice day is probably the one where (gameDayRecord+30)%90 is 0. Clearing salesVolForRoyalty there means the noticed volume is gone before PayRoyalty runs on the payment day. The payment then only reflects the month after the notice. pub.royaltyTotal also picks up a notice-day amount that is probably never paid.

I'll wrap the settlement in a gameDayRecord%90==0 check so it runs on payment days only. The accumulated volume then survives the notice and is cleared once, after payment, so nothing is charged twice. It's worth checking that PayRoyalty reads salesVolForRoyalty before the reset and that the notice path still works from the unreset value. A test should run a full 90-day cycle and check that the paid royalty equals the whole quarter's sales and that royaltyTotal grows only on payment days.